The queries that build the piece barcode records embed the mailing job date as a text literal that SQL Server then casts to a date. The literal comes from the client's culture short-date format, so the result depends on that culture agreeing with the server's date format setting. When the two differ, the date is misread: days and months swap, or the cast fails outright. The job date needs to reach the server in a form it interprets the same way everywhere, whatever regional settings the client or server use.

Right now the code builds the SQL in four places: a PBC-driven select and a PDR-driven select, each of which appears in two variants. All four concatenate `mailingJobDate.ToShortDateString()` into a `Cast( '...' as date )` expression to fill PieceBarcodeDate. `ToShortDateString` uses the current thread culture. The first of these spots even carries a comment admitting the result depends on the client culture matching the server's date format. A client in a day-month culture running against a server expecting month-day will silently store 4 March as 3 April. A value like 25/12 simply throws a conversion error.

The cleanest fix would be a parameterized query that passes the `DateTime` through `SqlParameter`. However, these statements are assembled as one long concatenated string, alongside other inlined values such as `claSysID`, and reworking how they are executed reaches beyond the expression at fault. A smaller change removes the culture dependency. SQL Server reads the unseparated `yyyyMMdd` form the same way under any date format setting. I therefore render the date with `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`. Passing the invariant culture matters too. Without it, the format string would still use the current culture's calendar, and a culture whose default calendar is not Gregorian could produce a different year. That means adding `System.Globalization` to the usings.

All four call sites need the same treatment, or one code path keeps the old bug. The comment above the first site should also describe the new behaviour rather than the old risk. Everything else in those strings stays untouched: `GetDate()` for DateTimeAdded, `claSysID`, and the container column expressions. I should still check the rest of the project for other `ToShortDateString()` or `ToString()` date literals fed into SQL, since the same flaw probably exists elsewhere.

On edge cases, the `date` cast drops any time portion, so a `mailingJobDate` with a time component still lands on the right day, as it did before. Years before 1000 are irrelevant here, and `yyyy` pads anyway. A minimum or default `DateTime` would produce `00010101`. The `date` type can hold that, which is the same range the old path effectively had, so nothing changes there.

A test should pin down that the generated SQL contains the literal in `yyyyMMdd` form regardless of culture. The check would set `CultureInfo.CurrentCulture` to something like en-GB and then to a non-Gregorian-calendar culture, build the query for a date with day above 12, and assert the exact eight-digit text. If an integration database is available, a round trip confirming PieceBarcodeDate equals the job's date under a non-US session `DATEFORMAT` would cover the server side.